The device data service implementation does not compile against the shared interface enums in the DeviceDataService and DeviceManagement namespaces. The service refers to enum member names that those enums do not declare. Examples are a Contact or Message category, closing reasons such as CLOSED_BY_USER, closing responses such as SAVEALL, backup/restore modes such as Restore, and progress states such as Done or Error. The shared enums need to accept every name the service uses, so the build succeeds without rewriting the service code.

Right now the enums in this interface file, the category enum ending at CATEGORY_UNKNOWN = 0xFFFF, ClosingReason-style values ending with ByUser_AskConfirmToCancelTransaction, ClosingResponseType, BackupRestoreMode, and the progress enum ending at Reboot = 202, only declare the names the shared layer first defined. The service project refers to other members of these same enums. Every such reference is a compile error. The sibling interface files have the same gap for SIMType, TargetVolume, ServiceState, the error enums and several DeviceManagement enums, so the fix has to cover them together.

I could rewrite every call site to map onto existing members. That touches far more code, and I would be guessing at meanings I don't know. Instead I'm appending the missing names to the enums, under a short comment saying the device data service uses them. I'm keeping the existing members and their values unchanged so current callers and any stored or serialized values keep their meaning. Appending at the end matters for this reason: inserting in the middle would shift the implicit values. Where an enum already uses explicit numbers, I continue past the last one. In the category enum the new members start at 65536, just above CATEGORY_UNKNOWN's 0xFFFF (65535). In the progress enum they continue from 203 after Reboot's 202. Explicit values prevent collisions, and C# allows a new name to share a value with an old member, so that is not a concern. The one thing to avoid is a name that already exists in the same enum.

Separately, the logging calls need LOG_LEVEL.ERROR and LOG_LEVEL.FATAL. That is a caller-side rename, and the enum it depends on probably needs a look. A test should confirm that the solution builds, and that the previously existing members keep their numeric values, for example CATEGORY_UNKNOWN is still 0xFFFF and Reboot is still 202.